When saved cards are restored, any card whose saved transform order is equal to or greater than the number of saved cards is silently dropped. This happens, for example, when there is a gap in the orders. Every saved card should come back in ascending order, even when the orders are not contiguous.

Right now the restore loop walks slot i from 0 up to _tempSO.Count − 1. For each slot, the inner loop over _tempTransformOrder adds every card whose saved order equals i. A contiguous set of orders such as [2,0,1] works. But if the orders have a gap, say [0,3], the outer loop stops at 1 and the card with order 3 is never added. The bound is tied to how many cards there are when it should be tied to what the orders actually are. I'll raise the outer bound to the highest value in _tempTransformOrder, inclusive. Slots with no matching card then do nothing, and a repeated order still adds each matching card. Sorting the indices by order would also work, but the nested search already handles duplicates, so changing only the bound is the smallest fix. I'll update the comment to match.

There are edge cases to check. Mathf.Max over an empty array probably throws, so I need to see whether an empty save can reach this loop, and guard it if so. Negative orders would still never be added. The max is recomputed on every iteration, which is fine for small lists, but I might hoist it out of the loop. A test should cover orders with a gap, an order above the count, and duplicate orders, and check that all cards come back in ascending order.